In BLHtoxyh, the local flag named bFlag doesn't say what it tracks. It means the BL grid-corrected projection already produced x and y, so the later conversion step should be skipped. Give it a name that says so, with no change in behaviour, so the skip logic is readable.

In BLHtoxyh, bFlag starts false. It becomes true only after the grid-corrected projection has run and written x and y. Later, an `if (!bFlag)` block guards the ordinary conversion path, the one that branches on whether ConvertModel is Onetouch. The comment above that check already has to explain that bFlag is set only after the grid projection. That is a sign the name carries no meaning on its own. I'll rename it to usedBLGrid. Then the guard reads as "skip if we already used the BL grid", and I'll update the comment to use the same name. Adding more comments instead would leave every use of the flag still cryptic.

This is a pure rename. The initial value, the place where it is set, and the condition all stay the same. So the second XY grid and the height grid after the guard still apply either way. I'm making the same kind of rename for the zone-number flags in the Gauss zone add/remove routines, where bFlag becomes isGaussZone. Existing conversion tests should pass unchanged. A regression check that BLHtoxyh output matches before and after the rename, both with and without a BL grid configured, is enough to pin it down.